ViewContainerWithHeaderVM cannot be created today: it has no way to be built around a view container and a symbol-info header. Without one, its header-visibility state and change event are never set up.

We need two ways to build it. One builds it from a container and a header; the header shows only while the container's current view accepts symbol info, and it follows that view as the view changes. The other builds an empty placeholder whose header starts hidden.

At the moment ViewContainerWithHeaderVM only declares its fields. These include the internal _headerVisiblityChanged event and the _headerVisiblity ref that the HeaderVisiblity property reads. Nothing assigns them, so they can never hold real values. The closure classes it depends on, HeaderVisibilityUpdater and its KV twin, also expose only public fields and have no constructor. I'll give those closures internal constructors that take @this and the setter. The KV variant's available helper and its fields become internal for the same purpose, and it gets a matching constructor.

The main constructor stores contVM and symbolInfoVM and creates the event. It then seeds HeaderVisiblity through ToProp, using available(contVM.CurrentVM()). Per the comment on available, that check also copies the view's LayoutType into the header's LayoutSub, so a single call both decides visibility and applies the layout. I keep the ref from ToProp as the backing field. I hook contVM.OnVMChanged to a HeaderVisibilityUpdater that wraps the setter, so each view switch re-runs the check. The parameterless constructor leaves contVM and symbolInfoVM unset. It only creates the event and sets the ref to false, so HeaderVisiblity reads false without touching a null container. A test should check three things: the initial visibility for an ISymbolInfoAcceptable current view versus a view that isn't one, that visibility flips when OnVMChanged fires, and that the placeholder reports false.